In the car-spacing check of MiniStopCarTargetCar, the two local variables holding the absolute localPosition.x values are named `tiger` and `cat`. These names say nothing about which car is which. The comparison that decides whether this car stops is therefore hard to read and easy to get backwards. Readable names are wanted, with no change in behaviour.

This runs when a collision happens while the second BoxCollider2D (the car-distance trigger) is enabled. The code takes the absolute localPosition.x of the colliding car and of this car, and the comment says a larger absolute value means that car is ahead. If the other car's value is greater, it sets _ismove to false and may go on to the brake handling. The logic is fine. The problem is that `tiger` and `cat` make no sense, and the existing Chinese comments only half explain which value belongs to collision.transform and which to transform.

I'm renaming them to otherX and selfX so the condition reads "the other car is further along than me". I'm keeping the strict greater-than comparison, the Math.Abs calls and the branch body exactly as they are. This is a pure rename, like the similar cleanups in the manager and UI scripts. Nothing outside this method uses these locals, so no other code needs updating. Testing should only confirm that a trailing car still stops behind a car ahead and a leading car keeps moving.